In AttachToTargets, the loops that capture each object's offset from its target and then reapply it every frame name the current array element `obj`. That name says nothing about what the element is. It also reads badly next to `transform` and `target`, so it is hard to tell which transform is being moved and which one is followed. I want the local variable renamed to something descriptive in both places, with no change in behaviour, so the component is easier to read and maintain.

The setup loop walks `enableaftertime_objects` alongside `enableaftertime_targets` and skips any pair where either entry is null. It briefly parents the object to its target so that `localPosition` and `localRotation` read back as the offset. It stores those values in `localPositions` and `localRotations`, then reparents the object under this component's `transform`. The update loop returns early if `localPositions` is null or the array lengths differ. Otherwise it reapplies each offset through `target.TransformPoint` and `target.rotation * localRotations[i]`. Both loops call the element `obj`, and the setup loop body also touches `target` and the component's own `transform`. A generic name makes it easy to misread which one is being reparented or moved.

The fix is purely a rename. I'm choosing `attachedObject` because it describes the element's role: the thing that stays attached to a target. The other option the code suggests is a name tied to the field, such as something derived from `enableaftertime_objects`. That field name is unclear in itself, and copying it into locals would spread the confusion rather than fix it. I am leaving the public fields alone, because renaming a serialized field could break references already set up in scenes or prefabs.

The rename is local to each loop, so nothing outside this file needs to change. I have to update every use in both loops, including the null checks and the `transform` accesses, so no stray `obj` remains. The compiler will catch any I miss. No test should see a difference; any existing checks on attachment behaviour should pass unchanged.